When seeking to an earlier page in the breadcrumb history, the going-backward event always reports the page just before the cursor as the destination, even when the user is jumping several pages back. Handlers that decide whether to veto based on where navigation is headed get the wrong page. The event should report the actual target page.

Right now CanMoveBackward takes no arguments and raises BreadCrumbGoingBackwardEvent with Cursor and Book.ElementAt(CursorPosition - 1). That is correct for a plain step back. But the seek path also calls it whenever Cursor differs from historyPage, and there historyPage may sit several positions back. So a handler checking the destination sees the neighbouring page instead of the real one. I'll have CanMoveBackward take the destination page and pass it straight to the event. The seek path passes historyPage, and the step-back path passes Book.ElementAt(CursorPosition - 1), so single steps behave as before.

I'm not computing the index inside the helper, because the page is already known at each call site. The comment should now say "destination page". When seeking to the current page, the check is still skipped. A test should seek back two or more pages and assert that the handler's second argument is the seek target. It should also cover stepping back once and vetoing via Cancel.